Querying an upgraded part's attribute value currently throws NotImplementedException. That breaks the robot stat totals, which sum this value over the equipped parts. Each part's attribute should come back scaled by how many upgrades the player owns, so that upgrades actually make the robot stronger.

Right now PartManager.GetUpgradedPartAttributeValue just throws. Profile.GetRobotAttributeValue loops over the local recipe's part hashes and sums this value, so every stat read fails. My plan is to look up the part's MetaData through CharacterDB.GetMetaData and index its attributes array by the enum's integer value. I then scale the result linearly by Profile.Instance.GetPartUpgradeProgress, which counts the "<name>_upgrade" inventory items. A public upgradeStep field of 0.1 sets the step, so designers can tune it in the inspector without a per-part table.

The edge cases need care. A hash with no metadata, a part with no attributes array, or an enum index past the end of the array should each give 0. Throwing would break the summing loop in Profile. A test should check that an unupgraded part returns its base value, that N upgrades give base × (1 + 0.1·N), and that the missing or out-of-range cases return 0.